The background transfer thread in this tool can keep running after the form closes, and it is sometimes not restarted when it should be. Stopping must halt the loop reliably, and a fresh transfer thread must start whenever the previous one has ended.

Today the restart check creates a new thread only when `thread` is null or its ThreadState equals exactly Stopped or Aborted. ThreadState is a flags value, so a finished background thread can report combined flags such as Background|Stopped. That equality then fails, and no new thread starts. Checking `!thread.IsAlive` covers every terminated state, including Unstarted-then-dead cases, so I prefer it to a longer state list. The thread body also calls RepeatedlyTransfer directly, which has nothing tying it to the form's lifetime. Wrapping it in `Global.RunWhileOpen(this, ...)` probably limits the work to the time the form is open. I still need to check that helper's behaviour on close and on exceptions.

In the stop routine, only ResumeCount is set to ResumeMaxCount + 10. That blocks resuming but does not end a loop already running. Setting `bStop` as well should let RepeatedlyTransfer exit, assuming it polls that flag. A test should call stop, confirm the thread ends, and then confirm a restart creates a new live thread.